When opening the connection or running the user query fails early, the cleanup code in this SQL Server data adapter throws a NullReferenceException and hides the real error. Cleanup should tolerate objects that were never created, so callers see the original exception.

The nested try/finally blocks in the user-select path close UserSelect3 and then connDefault, and the comment says the connection should close even if closing the reader throws. If an exception happens before the reader is assigned, for example because the command fails or the connection never opens, UserSelect3 is still null. Calling Close on it then throws a NullReferenceException from the finally block. That exception replaces the one the caller actually needs. connDefault can probably be null in the same way, and so can dsDefault in Cleanup if Initialize fails before creating it.

I am adding a null check before each Close and before Dispose, and keeping the existing try/finally structure. That structure already covers the case where Close itself throws. The only missing piece is not touching references that were never assigned. Rewriting this with using blocks would be a larger change across code I can't fully verify, so I'm leaving it out. A test should force a failure before the reader is created and assert that the original exception reaches the caller. A second test should call Cleanup when dsDefault was never set and confirm it does not throw.